The logging code in the texture drawBuffer error branches, and in similar spots across the project, builds each message through throwaway local variables (sClass, sOutput) before printing. This makes simple log calls verbose. It should be tidied so the code is easier to read, with identical console output.

In this file, both else branches that report a failed drawBuffer setup declare sClass and sOutput. They fill sOutput with string.Format("Error set drawBuffer for Texture {0}", texture.GetObject()) and set sClass to "Texture". They then pass both to Console.WriteLine with the "[{0}] {1}" pattern. The locals are never used again, so they only add noise. I'll inline the class literal and the formatted message straight into the Console.WriteLine call. The printed text stays byte-for-byte the same, and texture.GetObject() is still called once per branch.

I could route these through Globals.Log instead, since that already exists elsewhere. But that would change the output format and possibly the log level, which goes beyond a cleanup. So I keep Console.WriteLine. The same pattern needs the same treatment in the shader, flow and arrow-renderer logging. There are also a few other redundant temporaries and casts nearby. A test only needs to confirm that the console message for a failed drawBuffer is unchanged.